The pager links on the message list (first, previous, next and last page) copy the TypeId from the incoming request straight into each href. When TypeId holds characters such as an apostrophe, the generated link breaks the single-quoted attribute and paging stops working. Every pager link should carry TypeId URL-encoded, so that a value like it's comes out as it%27s. That is how the circle-join pager already behaves, according to the existing test.

The pager builder appends raw anchor markup to Str. When the current page is not the first, it writes 首 页 and 上一页 links. When totlePage - pageIndex is at least 1, it writes 下一页 and 尾 页 links. All four concatenate HttpContext.Current.Request["TypeId"] unmodified into an href delimited by single quotes. An apostrophe in the value ends the attribute early, and characters like & or # change how the query string parses. The fix is to pass each of the four occurrences through HttpUtility.UrlEncode.

I am encoding at the point of use rather than rejecting or stripping the value up front. TypeId is just carried through from one page to the next, so round-tripping it intact is what's wanted, and the page parameter is already an integer formatted by ToString and needs nothing. If TypeId is absent, UrlEncode(null) returns null, which concatenates as empty, so the link reads TypeId= exactly as before. I am probably fine relying on UrlEncode producing %27 for the apostrophe, since the existing circle test already expects it%27s from that pager. The branches that render plain text on the first or last page are unaffected.

The test should load GarrenixSS.aspx with lx=0, a search term that yields more than one page, and TypeId=it's. It should then assert that the response contains a next-page link reading MessageList.aspx?page=2&TypeId=it%27s. It belongs beside the existing CircleJoin assertion, reusing the same batch of created circles so paging actually kicks in.